The edit-state values that track and user entries carry have no shared naming. This track validation and conversion code uses one set of names, such as cNEW_ENTRY, cNO_EDITED, cEDITED, cDELETE, cENTRY_ERR and cENTRY_DUPLICATED. The settings screen and other utilities use different names for what look like the same states, such as Add, Normal, Update, Error1, Error, None, Edit and Empty. Readers have to translate between the two every time. I want one consistent set of edit-state names used everywhere. Validation, duplicate detection and reflagging must keep their current behaviour exactly.

Here is what this code does now. The Validator first runs Define.Validater.Execute, then the password-agreement check, then CTrack.IsDuplicate. It stops at the first failure. The first two failures mark the entry cENTRY_ERR, and a duplicate marks it cENTRY_DUPLICATED. The loop over the track collection validates only entries flagged cNEW_ENTRY. The checking loop normalizes limits for every item and skips validation for entries flagged cDELETE. An entry that passes is then reflagged by position alone. If its index is beyond the end of the original collection it becomes cNEW_ENTRY. If it equals the original item at the same index it becomes cNO_EDITED. Otherwise it becomes cEDITED. Both conversion routines mark every entry they produce as cNEW_ENTRY.

The trouble is vocabulary, not logic. The GUI code does the same positional reflagging with Error1, Add, Normal and Update. The user validation uses Error, and the group-abbreviation counter talks about None, Add and Edit. A maintainer cannot tell at a glance that cNO_EDITED, Normal and None all mean "already registered and unchanged". That makes it easy to compare against the wrong member. The fix is one set of names that says what each state means: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. Each file then refers to these names.

I am only changing references here. Keeping the old names as aliases beside the new ones would leave the confusion in place. Changing the reflagging logic at the same time would make a behaviour change hard to spot among the renames. The mapping in this file is direct: cNEW_ENTRY becomes Appended, cNO_EDITED becomes Registered, cEDITED becomes Modified, cDELETE becomes Deleted, cENTRY_ERR becomes OnError, and cENTRY_DUPLICATED becomes OnErrorDuplicate. The duplicate state must stay separate from the plain error state. Callers, and the comment noting that a failed check keeps its flag, rely on telling the two apart. The comments that name flags also need updating, so they don't keep pointing at names that no longer exist. The garbled comment above the duplicate check stays as it is.

There is one edge I want to confirm. If EditFlag values are stored, serialized or compared as integers anywhere, the renamed members must keep their existing numeric values. Otherwise saved data or device exchanges would change meaning. That still needs a look at the enum definition and its consumers. The positional matching against objOriginalTrackCollection is unchanged, along with its weakness when earlier items are inserted or removed. Nothing about order or early exit in Validator moves.

Every reference to the old member names has to change along with the enum. That includes the department edit screen, the user-auth PIN validation, and the group-abbreviation DataCount, whose Select Case now lists Registered, Appended and Modified. Any reference I miss should fail to compile, so a full build is the main check that nothing was left behind. Resource keys such as Error_PasswordAgreement_Variable are untouched.

Tests should cover each behaviour:
- A failing Execute or password mismatch leaves OnError.
- A duplicate leaves OnErrorDuplicate.
- Only Appended entries are validated in the collection loop.
- A Deleted entry is skipped.
- A passing entry past the original count becomes Appended, one equal to its original becomes Registered, and any other becomes Modified.
- Both conversion routines flag every entry as Appended.
- DataCount still counts only the three entry states.